Several round-end glitches need fixing. When time runs out after a fatal hit has already ended things, the time-up animation plays again. Shots still register hits after time is up or the round is finished. The rotation slowdown near its stop point can stall at zero speed, and a slowed speed can carry over into later turns. Each round should end once, cleanly, and the rotation should always reach its stop.

Right now the countdown branch always plays "UI Time is up" on Music_of and sets time_up to 1. A fatal hit can set time_up before that, so the effect fires a second time. I'll guard it on time_up being 0 so the time-up effects run exactly once, whichever path gets there first. The shot trigger handler only checks TimeCollision. That means ShotOther, ShotPod, OnlyShot and the pendulum tags keep registering hits after time_up is set or finished is true. Adding both conditions to that check stops hits from counting after the round is decided.

In the rotation easing, the reserve <= 5 branch casts reserve to an int, so reserve below 1 gives n = 0 and speed becomes zero. The rotation then probably stalls just short of its stop. Clamping n to at least 1 keeps a small nonzero speed. I'll also reset speed to sSpeed at the top of the active branch. That way a slowdown from an earlier pass probably won't linger once reserve moves out of the easing ranges. A test should pin down three things: a fatal hit followed by timeout plays the animation once, hits after time-up or finish are ignored, and reserve values under 1 still rotate.